Tidy up two leftovers in the file-listing code. The file-size rounding goes through a throwaway temporary variable, and GetPropertyCollection creates a Shell32 shell object it seems not to need. The rounding result and the collected properties should stay exactly as they are.

In the size case of the output builder, the length from info2 is divided by 1024, multiplied by 1000, stored in temp, passed to Math.Ceiling, and then divided by 1000. The temp variable adds nothing, so I pass the expression straight to Math.Ceiling. The order of operations stays the same, so 1500 bytes still becomes 1.465 as the comment says. It is a plain inline, and turning it into a helper method is not worth it for two lines. A test could pin that value and a zero-byte file, which should give 0.

GetPropertyCollection starts by creating a Shell32.ShellClass and then loops up to 500 times collecting file information. The Japanese comment calls the object a way to get file information. Nothing I keep depends on that local, so I drop it along with its comment. I still need to read the loop body to confirm it never uses `shell` or relies on a shell object from somewhere else. If it does, this will not compile. I also want to check that the list of property names comes out the same as before.